When closing requisitions, ticking a line that still has a pending quantity opens the statistics dialog, where the user records observation codes with quantities. A user who enters a first observation, presses Return, enters a second observation in the row that Return opens and presses Return again expects both to be kept for that line. Today not every observation entered this way ends up stored, so the reasons recorded for an unfulfilled quantity are incomplete. Every observation typed in a single visit to the dialog should be saved for the line, with its own quantity.

The flow starts from the close-requisitions screen, frmCerrarRequisicion: clicking the "quitar" cell of a pending line opens frmMantenimientoRequisicionesDetalle, whose grdObservaciones grid has an add row at the top. There the user picks a code by typing its first letter, moves to cantidad, types the quantity and presses Return, which commits the row and opens another for the next entry. What should end up in requisiciones_detalle_estadisiticas is one row per observation, keyed by requisiciondetalleid. My reading is that the dialog probably keeps or saves only part of what was typed, most likely losing the row that Return opened or the row committed just before it.

I want to fix this in the dialog's handling of the grid rather than by asking users to close and reopen the dialog for each observation, since a grid that offers a new row on Return tells the user that several entries per visit are supported. I also prefer not to add a separate save button: the user's gestures, Return and closing the dialog, should be enough to keep every committed row. Which exact event drops the row still needs a look in the dialog code before I touch it, and the fix may also involve how the detail form collects the rows when it closes.

The key part is a test that drives the real UI the way a user does. The dialog is modal, so I use a Timer ticking every 50 milliseconds that does one step per tick through the dialog's own message loop: focus the grid, type "X", click cantidad on the add row and then on the committed row, type 2, Return, then in the new row at index 2 pick "Y", type 1, Return, and finally close. Doing one key or click per tick matters because the bug probably depends on the order in which the grid commits rows, and firing everything at once would hide it.

Several edge cases shape the test data. Codes are chosen by their first letter typed in the list, so leftover codes starting with X or Y from earlier runs would make the pick ambiguous; I delete those first and insert fresh codes made from a unique key. The requisition needs estado 1 and a detail line with pendiente 5 so it shows up as closable and opening the dialog makes sense. The new requisition number is computed from the current maximum so it does not collide with existing data.

The test should pin down that both observations are stored for the line with their own quantities: the aggregated result ordered by code must read the X code with 2 and the Y code with 1. That catches both losing the first row and losing the second, and it also catches a quantity ending up on the wrong row. The existing test about Salir taking back the tick should keep passing, since closing with Salir must still discard the dialog's entries.